When sales document lines are loaded from the database, the two quantity-based discount columns, rabat_kw_pd and rabat_kw_do, are ignored. Every position therefore comes back with those values missing, even when the database has them. Anything that shows or recalculates a position's discount by quantity threshold works from incomplete data. I want the loader to read both columns into each position, in the same way the ordinary discount (rabat) is read today. A missing column or a NULL value should give zero, and loading must not fail.

Today the reader loop for sales positions first resolves column ordinals by name. A switch over the lowercased column names stores each index in an int that starts at -1: orSprzedazDetRABAT, orSprzedazDetCENAB, and so on. Then, for each row, every field of poz is filled only if its ordinal is 0 or more and the value is not DBNull; otherwise it falls back to 0. The switch has no case for "rabat_kw_pd" or "rabat_kw_do". Those columns simply fall through, and the matching fields on the position are never set.

The fix follows the existing pattern exactly. I add two ordinal variables that start at -1, two cases in the name switch, and two guarded assignments that cast to decimal, placed next to _rabat. I could have read the columns by name with reader["rabat_kw_pd"]. That would throw when a query does not select those columns, and the ordinal map exists precisely so that optional columns are tolerated. Keeping the same shape keeps it consistent and safe for older views or queries. The cast to decimal assumes the columns are numeric/decimal in the database, as rabat is. If they are a different type, the cast will throw, so the schema still needs a look. The position type probably needs the _rabat_kw_pd and _rabat_kw_do fields, and it may already have them. Since only this file is touched, I expect they exist, but I'll check.

Edge cases: if a column is absent, its ordinal stays -1 and the field stays 0; if the value is NULL, it is also 0. A test should load a row that has real values in both columns and check that they land on the position. It should also cover a NULL row and a result set without the columns, and check that both give 0 with no exception.